Two bugs in the conversation view. After a reply is sent to a broadcast friend, the reply state stays set and the reply UI never updates, so later messages still go out as replies. Separately, the "send file" command starts a video send instead of a file send. Both should behave as users expect.

In the broadcast branch of the send logic, the message is built with isReplyMsg and replyMsgToken and sent to ActorSystemRefs.AccountManager as a SendBroadcastMessage, and then the method returns at once. The reply state is never reset on that path. So every later message still carries the old reply token, and the view is never told that the reply was sent. I want to reset it right after the Tell, before the return. If it was a reply, I set UpdateReplyUI to "SentTextMessage", and then I clear isReplyMsg and set replyMsgToken to empty. That probably matches how the other branches handle replies, but I still need to check that they set the same UpdateReplyUI value so the UI reacts the same way.

The second bug is a copy-paste slip. ExecuteSendFileMessageCommand tells the actor SendVideoMessage, so it should send ConversationViewActorCommands.SendFileMessage. I need to confirm that the actor actually handles SendFileMessage. Tests should check that after a broadcast reply the reply flag and token are cleared and UpdateReplyUI is raised, and that a non-reply broadcast leaves UpdateReplyUI alone. They should also check that the file command sends SendFileMessage.